When the server answers a query with anything other than 200 OK, or the request itself fails, these service methods quietly return an empty or null result. Callers such as the service-order download then carry on as if no data existed. They should report the failure instead, so the download stops and the user sees an error.

Today both query methods send the request and parse the body into a DataTable only when the status is OK. Any other status code leaves _dtRet at its default. Every exception is caught by an empty catch and discarded. The caller cannot tell "server had no rows" from "server failed". So the download flow treats a failed query of the types as success and moves on to later steps. The calling code can't react properly until the error is visible.

I'll throw an HttpRequestException carrying the numeric status code when the status is not OK. I'll also rethrow from the catch rather than swallow. Returning a sentinel value would force every caller to check it. Callers already wrapping these calls in try/catch, like the OS load path that shows "ERRO DE CARGA DE OS", should then surface the message. Other callers of these two methods probably still need a look for unhandled exceptions. The test pins down that the first failing request stops the download with that error, no "Carregando Dados" appears, and existing local rows stay intact. Since the download now stops at the first failure, the test script presumably drops its final "answer OK" step.